The send window decides on its own which SMTP fields must be filled before it will send, so the new e-mail account settings page and the sender could drift apart on what "complete" means. The attachment picker also still goes through the old file-dialog helper. Both should share the program's common account and dialog code.

Before sending, the send window checks five fields on Email.EmailSettings: MailAddress, Password and SmtpAddress must not be "", User must not be "", and Port must not be 0. If any check fails, it shows Strings.BITTE_SMTP_ZUGANGSDATEN, opens the firm e-mail settings and gives up this attempt. The Email class now exposes KontoVollstaendig, which runs exactly that test. The settings page deliberately saves a non-numeric port as 0 so that the send window asks for credentials again. Sending should therefore ask the one shared property, not keep its own copy that could fall out of step. The behaviour stays the same, including the user having to press Send again afterwards.

The attachment button calls KingbillFileDialog.OpenFileDialog. WellenexFileDialog.OpenFileDialog takes the same filter string and returns null when the user cancels, so the existing IsNullOrEmpty guard still holds. Other callers of KingbillFileDialog probably need the same switch. A test should check that a zero port or any empty field still stops the send.